The alert bar at the top of the home screen misbehaves. When the server turns the message off, the bar stays on screen from the last time it was shown. When the server sends a colour the app cannot parse, the bar can appear without its colours. The bar should show only when the message is enabled and fully set up, and hide once the message is withdrawn.

GetMensagemAlert runs on every resume. Today it sets llMensagemAlerta to Visible before it calls Color.ParseColor on CorBackgroundMensagemHome and CorMensagemHome. If either string is malformed, ParseColor throws after the bar is already visible, and the catch swallows the error. The result is a visible bar with default colours and possibly no text. There is also no branch for when VisibilityMensagemHome goes false or MensagemHome becomes empty, so a bar shown on an earlier resume stays up.

I'll make the bar visible only after both colours and the text are applied. A parse failure then leaves the bar as it was, hidden on first load. I'll also add an else branch that sets the bar to Gone. That branch also runs when txtMensagemAlerta is null; if llMensagemAlerta were null too, the existing catch would absorb the error. The remove-then-add of the Click handler stays as it is. The game screen has the same pattern, so it gets the same ordering fix, the else branch, and the handler dedupe it lacks.

Tests should cover three things. Turning the message off between resumes hides the bar. A bad colour never shows the bar. After the screen is left and returned to, one tap on the alert opens the link only once.